The alliance barracks data class dispatches its events with bare numeric ids (403, 404, 405). The screens that listen for them must repeat the same magic numbers, which are hard to read and easy to mistype or let drift apart. Dispatches should use the named event identifiers the rest of the event system provides, so that senders and listeners clearly refer to the same events.

Today AllianceBarracksData raises events by literal integers. After creating arms it sends 404 with the new BarracksData. After a donate response and after the local ClientDonateArms update it sends 405 with a list of BarracksData. When it picks creataData, either the matching entry or the last one in barracks, it sends 403 with that entry. UIAllianceBarracks subscribes to 403 and 405 with literals too. Nothing ties those numbers to a meaning, and a typo on either side silently breaks the link. The ECoreEventType enum already has names for these events: EID_Alliance_Create_Arms, EID_Alliance_Create_Arms_Over and EID_Alliance_Update_Donate. Other alliance files are moving to those names in the same pass.

I am not adding constants locally. Using the shared enum keeps one source of truth. The payload types stay as they are, BarracksData or List<BarracksData>, so listener signatures do not change. The risk is mapping: each name must equal the old number, or listeners stop firing. I still need to check the enum values for 403, 404 and 405, and check that no remaining listener uses the raw numbers. A test should dispatch each event and confirm that UIAllianceBarracks still receives it with the right payload.